On the home overview, the upper temperature chart draws its traces as raw Celsius values, even when the user has chosen a non-Celsius display unit. The leaving water, target, entering water and modeled traces then sit against an axis in a different unit, so the chart misleads. All temperature traces on that chart should be drawn in the selected display unit. The cursor readout should also list every trace at the hovered instant, each in its own unit (the secondary axis unit where it applies), and show a dash where a trace has no value.

In the method that builds the upper plot, each temperature series gets a value selector. The measured leaving water and the target selectors return s.LeavingCelsius and s.TargetCelsius as they are. The modeled leaving, entering and modeled entering selectors go through TraceValue. None of these selectors converts to the display unit. Yet the plot is created with leavingUnit as its unit and temperature: true, so the axis label probably follows the user's unit choice while the numbers stay in Celsius. For anyone not viewing in Celsius, the curves are at the wrong height on the axis, and a value read from the cursor disagrees with its label.

The fix is to run every temperature selector through one conversion, DisplayTemperature, so all five traces use the same path. I prefer this to converting the whole series list after it is built, or to adding a parameter to CreatePlot. The target series shares the axis with measured water, and the lower plots carry non-temperature series such as percent demand and power, so a blanket conversion at plot level would be wrong. TraceValue was applied to only some series, which shows the current handling is already inconsistent. I need to confirm that DisplayTemperature does whatever TraceValue did, probably passing null and non-finite values through as gaps, because the modeled and entering series can be missing for stretches of history. The leaving and target selectors previously skipped TraceValue altogether, so I also need to check how a missing or NaN Celsius value now behaves for them.

The cursor readout has a related problem. It should show each series at the hovered second in the unit that series is drawn in. A series on the secondary axis should use plot.SecondaryUnit and fall back to plot.Unit when the plot has no secondary unit. I will add a small helper that maps each series of a plot to a label, a formatted value and a brush, using series.ValueAt and series.FormatValue, and returns an empty list when the plot is null. A second helper joins those readouts into one line with " · " between them, and a third formats an optional kilowatt figure through Capacity, or a dash when it is missing. RefreshCursorReadouts and the summary readouts can then use these helpers instead of each formatting values its own way. I still need to look through those callers.

Edge cases: a cursor time before the first sample or in a gap must give "—", not zero. The PID plot and the demand plot are not temperature plots and must keep their percent and power units. Series marked as secondary on a plot without a secondary unit must not lose their unit text. The water trace mode switch still decides which measured or modeled series appear, and that logic stays as it is.

A test should build samples with known Celsius values, select Fahrenheit, and check that the leaving, target and entering trace points equal the converted values. It should also check that a cursor readout at a sample time gives each label with the formatted value in the right unit, the secondary unit for a secondary series, and a dash at a time where a series has no data.